The cost type and person group list forms have no tests covering their delete buttons. Nothing checks that a cost type still used by recorded costs cannot be deleted, that a group with members or the default group is protected, or that the user is told why. A regression here could silently remove data other records depend on. I want the existing form tests extended to cover these refusals and their messages, while confirming that unused entries still delete normally.

The cost type test currently stops after renaming the type to "اجاره سالن" and checking that `CostType.Get(id)` reflects it. I extend it. I add a second, unused type "برق" and a Cost row pointing at the renamed type. I insert that row through `Data.DataAccess.ExecuteNonQuery` after `Utils.OpenConnection()`, because a raw row is the quickest way to create the reference, probably quicker than building a cost through its own form. I close the connection afterwards so the form can open its own. Then I open `CostTypeListForm`, select each row, click btnDelete, and collect whatever messages `Run` captures. I go through the rows from the highest index down, so the earlier indexes stay valid after a deletion succeeds. The test requires a message that names "اجاره سالن" and requires `CostType.GetList((bool?)null)` to return only that type, meaning "برق" is gone.

The person group test gets the same treatment inside `PersonGroupListForm`. I add "مهمان" through btnAdd and the name dialog, then try to delete rows 2, 1 and 0. The messages must include one containing "عضو دارد", for the VIP group that already has a member, and one containing "گروه پیش فرض", for the default group. Afterwards `PersonGroup.GetList()` must contain exactly IDs 1 and `vip.ID`, in that order. So only the new guest group is removed. I check message fragments rather than full text so wording tweaks don't break the tests.